The scene-building code for the game state repeats the same seven-line JTimer setup each time it needs a timer, for example the HUD clock and the status-box task timer. I want that setup written once, so a change to how timers are wired doesn't have to be made in several places.

Today each caller does AddComponent<JTimer> and then sets the same fields by hand: pTotalTime, pActiveWindow, pActiveWindowHolder, pCallbackObject, pCallbackFunction and pLoop. The callback object is always the object the timer sits on. pActiveWindowHolder always equals pActiveWindow. I'll put this in SceneKit, next to the other editor-style builders, as a helper. It takes the object, total time, window, callback name and loop flag, and it returns the JTimer. Returning the timer matters because StatusBox keeps it in pCompProgressTimer so that SetAction can restart it later.

I won't take a separate callback target. No current caller needs one, and leaving it out keeps the rule that the callback runs on the timer's own object. The callers then collapse to a single line each. The HUD clock is 1 second on window 1 calling "UpdateClock" with looping on. The status box is 100000 on window 1 calling "ActionComplete" with looping off. A test should check that each built timer has exactly those field values, and that the window holder matches the window.